The test project sets its "no parallelism" rule in two places: an assembly-wide switch in an unrelated helper file, and a separate "Erp" collection that ERP test classes must remember to opt into. Serial execution should be declared once, next to the shared ERP fixture, with its reasons stated.

Today the assembly-level Xunit CollectionBehavior with DisableTestParallelization = true lives in the FreePort helper file, justified only by Windows Forms under Mono. Separately, ErpInstallation's file defines an ErpCollection with DisableParallelization, and HumanResourcesTests and AccountIntegratorTests carry [Collection("Erp")]. Since parallelization is already off assembly-wide, the collection adds nothing. The danger is that a new test class built on ErpInstallation, which sets and clears the PERCURSOSGE100 environment variable, looks as if it must join the collection to be safe.

I am moving the assembly attribute into the ErpInstallation file. Its comment will cover both reasons: tests share environment variables, and Mono's Windows Forms cannot run message loops on several threads. I am dropping ErpCollection and the Collection attributes, which also drops the now-unused using Xunit. Any other class still tagged [Collection("Erp")] needs a look and should lose the tag. The test suite running green is the check. No new test is needed.